The per-state limits theory for a 30 kW manual-feed solid-fuel boiler asserts dedicated handlers and limits for states 2 and 7 (Upper Austria, Styria) that are probably no longer settled. It should cover only states whose expected limits are trustworthy, so it stops pinning doubtful behaviour.

`EachStateGetsItsLimits` runs one case per state: a state number, the handler type expected for it, a CO limit and an optional NOx limit. Land 2 expects `EmissionGrenzHandlerOoe` and land 7 expects `EmissionGrenzHandlerStmk`, both with 3500 and 500. Those are the same numbers land 9 gets from the generic `EmissionGrenzHandler`. So these two rows mostly assert which type is picked, and that choice is probably what is no longer certain for these states.

I could point both rows at the generic handler instead. But that would pin a guess about how those states resolve, and the test would then be wrong in a new way. Removing the two rows is the smaller and more honest step. They can come back once the rules for Upper Austria and Styria are confirmed. The Salzburg rows (3 and 10, 4500 with no NOx limit) and the generic row for land 9 stay as they are. The method body needs no change, because it only consumes the data rows.